The codebase has accumulated misspelled and misleading identifiers: "Pass" used where "Path" is meant, "Crate" for "Create", "Enegy", "Gorm", "Animaton", "DataTime" for a DateTime, "touhcPos", plus vague locals like wkList and mmID. In the grow-point loader, the loop counters are named horiIndex and vertIndex even though they walk height and width. All of this makes the code harder to read and search. Names should be corrected so they say what they hold, with no change in behavior.

In the grow-point code, the loader copies a saved flat array into m_pointList. It uses a counter named horiIndex for the outer loop, which runs up to heightSize, and vertIndex for the inner loop, which runs up to widthSize. The element index is computed as horiIndex * widthSize + vertIndex. The arithmetic and bounds are correct, but the names suggest the opposite axes. I'll rename them to heightIndex and widthIndex to match m_pointList[height, width]. I'll also rename wkList to savedPoints, and mmID in the merge loop to afterID, since it holds AfterMandragoraID. The null check on the saved list, the Mathf.Max clamps against DEFAULT_HEIGHT and DEFAULT_WIDTH, and the zero-ID clear branch all stay as they are. These are local renames only, so no caller is affected.

The same cleanup reaches other files, and there the renames touch public or shared members. RewardInformation.AtlasPass becomes AtlasPath, ClearEnegyEffect becomes ClearEnergyEffect, and ForceGormMandragora becomes ForceGrowMandragora. The call to SeedInfo.GetBombLeve becomes GetBombLevel, so that method has to be renamed where it is defined. Every caller of these members needs updating, and I'll grep for the old spellings. I also need to check for any inspector-wired or string-based references, such as UI event bindings or SendMessage calls, because a compile error would not catch those. No behavior should change. A test should confirm the project builds and that a saved farm grid reloads into the same cells as before.